The test harness's per-test configuration reset does not hold up. In the test's app domain, Mono's System.Web takes over the configuration at the first web-service call and then finds no appSettings. So a test that runs after a web-service call can see broken configuration, depending on test order. Every test should start from the program's own App.config, whatever the tests before it did.

Today, the first call to the setup routine saves the value of ConfigurationManager's private static configSystem field into a module-level object. Every later call writes that saved value back. This only helps if the saved object is still good. But Mono's System.Web takes over the configuration the first time a web-service call runs in the test's app domain; the program's own domain does not have this problem. After the take-over it finds no appSettings. The take-over lands after the save, which is made at the first setup, so restoring that saved object does not reliably give back the program's App.config. Results then depend on which test ran first.

My fix is to make the take-over happen up front, on purpose. Touching WebServicesSection.Current during setup triggers it before the test does. Then I install a fresh ClientConfigurationSystem into configSystem by reflection on each run, and no longer keep a cached instance. The field `objConfigSystem` goes away. The type is non-public, so Activator.CreateInstance needs nonPublic set to true. Both the field name and the type name are internal to Mono and could change; that still needs a look if the runtime changes.

A test should call a web service and then, in a following test, read appSettings and get the App.config values. Separately, some tests have hard-coded 2026 dates and counts, which I am making relative to the current year.